The Diagram fluent builders still rely on classic ASP.NET MVC (System.Web.Mvc) and point at non-generic settings types. They need to build against ASP.NET Core so the Diagram wrappers compile and work in Core projects, and so builder and settings agree on shape and connection model types.

DiagramShapeAccessibilitySettingsBuilder imports System.Web.Mvc, and it holds a non-generic DiagramShapeAccessibilitySettings. That happens even though the builder is generic over TShapeModel and TConnectionModel, both constrained to class. Its constructor stores the caller's instance by reference, so setters write onto that object. The settings classes on the Core side are probably generic over the same pair, so the builder's field and constructor parameter no longer match the type the parent builder passes in. The System.Web.Mvc import cannot resolve on ASP.NET Core.

I'll swap the import for Microsoft.AspNetCore.Mvc.Rendering. I'll also retype the field and constructor as DiagramShapeAccessibilitySettings<TShapeModel, TConnectionModel>, and keep the by-reference storage. This matches how the sibling builders are being updated, for example the selectable fill, end cap and hover stroke builders, so the pattern stays uniform. Whatever constructs this builder still needs a look to confirm it passes the generic settings. A test should check that values set through the builder land on the passed-in instance.